The tunnel dash goes past a wall that is very close. If a wall lies within half a unit, the minimum 0.5 move carries the player past the hit point, into or through the wall. The dash should always stop at or before the first wall.

Right now the dash raycasts along tunnelDir with the Default and IgnorePlayer mask. On a hit it moves by Mathf.Max(0.5f, hit.distance - 0.8f), otherwise by the full tunnelDist. The 0.5 floor makes a wall at 1.0 still give a short dash. But when hit.distance is below 0.5 the floor wins and the owner is moved beyond the hit point, inside or through the collider. That breaks the promise to stop short of the first wall.

The fix is to keep the existing formula and clamp it from above by hit.distance with Mathf.Min. Distant walls still get the 0.8 margin, and mid-range walls still get the 0.5 minimum. Only walls nearer than 0.5 change: the dash then ends exactly at the hit point. I considered dropping the floor altogether, but that would turn a wall at 1.0 into a 0.2 dash, which changes intended behaviour. The comment should spell out the new bound. A test should place a wall about 0.3 away and assert that the move is 0.3, not 0.5. It should also confirm that a wall at 1.0 still gives 0.5 and that no hit still gives tunnelDist.